In the online order data-entity definitions, the three currency amount fields for sale, pay and check map to the wrong column names. Reads and writes against the online order table miss or misplace these foreign-currency amounts. Each field should map to the column that actually holds its value.

The class holds public static string constants that name the columns of the online order entity. Most constants equal their own name, such as CURRENCY_ID, CURRENCY_RATE and CURRENCY_TAX. Three do not: CURRENCY_SALE_AMT maps to "CURRENCY_ORGI_PRICE", CURRENCY_PAY_AMT to "CURRENCY_VALID_PRICE" and CURRENCY_CHECK_AMT to "CURRENCY_CHECK_AMT"'s counterpart "CURRENCY_REAL_PRICE". Those look like price-style names, probably taken from another entity, while this table uses the *_AMT columns. Any query or row lookup built from these constants therefore targets columns this table probably does not have. The fix is to set each string to its own identifier, which matches how the rest of the class is written.

I am keeping the constant names as they are, because callers reference them, and changing only the values. Before relying on this I still need to confirm the actual table schema. I also need to check whether any code or stored data expects the old *_PRICE keys, for example DataRow or DataTable column lookups. A test should build or read an online order with currency amounts and confirm that all three values land in the matching *_AMT columns.